This code in the Correos2 integration carries small bits of clutter. There is a one-use local just to print "Teste", an unused string holding the response content, and type names spelled out in full where the short names already work elsewhere. Tidy this so the file reads cleanly, with behaviour unchanged.

The first method stores "Teste" in a local called `username` only to pass it to `Console.WriteLine`. The tracking call builds its `RestClient` with `Helpers.Helper.BookingURL()` even though the very next request uses the short `Helper.TrackingURL()`, so the short form already resolves. After printing the response it assigns `resp.Content.ToString()` to `Liststr`, which nothing reads. Then it deserializes into `Structures.ResponseSeguimientoEnvio` while `Estado_Envios` is used without its namespace. None of this changes what runs. It is just noise.

I'll print the literal directly, drop `Liststr`, and use the short names `Helper` and `ResponseSeguimientoEnvio`. I need to confirm that `ResponseSeguimientoEnvio` resolves unqualified, probably through a using for `Structures`. I also need to confirm that no other `Helper` type creates ambiguity. The comment about the absolute tracking URL overriding the base address stays as it is. No test can tell the difference beyond a clean build and the same console output.